The trend panel layout code is hard to follow. The 10-pixel height margin and the 5-pixel top offset for the panel background are written out as bare numbers in several places. The value converters for X and Y also store their result in a throwaway local before returning it. Nearby trend code has the same problems: unclear names, a misspelled parameter, redundant casts, and tick arithmetic with a raw divisor. I want this tidied so the margin rules live in one place and read clearly. Nothing the user sees should change: panel sizes, positions and plotted points must stay exactly where they are now.

Today the panel layout computes DisplayHeight as area.Height minus 10, and then again as (area.Height - 10) times heightPercent over 100. The panel background takes height + 10 and is placed at top - 5, less ChartCanvas's own Canvas.Top. That top calculation appears in both the create branch and the update branch. The comments explain the intent: 10 pixels held back for margins, and a background that starts 5 pixels higher and is 10 pixels taller. The numbers themselves, though, are repeated in six places with nothing tying them together. If someone changes one and misses another, the background stops covering the legend margin, and nothing points to why.

I'll give these two values names, HeightDelta for the 10 and TopDelta for the 5, and use them at every site. HeightDelta has to equal 10 and TopDelta 5, or the geometry moves. I prefer a single named value per margin over a helper that computes the background rectangle. The create and update branches set the properties in different orders, and the create branch also sets opacity, stroke and parent. Folding them together is a bigger, riskier edit than this cleanup needs. The height reserve and the background's extra height are the same 10, so one name fits both. I'll leave the existing comments as they are, since they still describe the arithmetic correctly.

GetXValue and the Y conversion at the end of the class each store the result in a local (val, y) and return it on the next line. I'll return the expression directly. The arithmetic and operand order stay identical, so floating-point results are bit-for-bit the same.

The related cleanups elsewhere follow the same idea. I'll replace the 10000000 divisor with TimeSpan.TicksPerSecond, which is the same value, so the two-second span check behaves as before. I'll drop the `as Canvas` on LayoutRoot, probably because LayoutRoot is already typed as Canvas, which should be confirmed. I'll also remove the casts from ViewManager to IViewManager and from DataManager to IDataManager, rename foowidth/foo to outerWidth/chartWidth, and fix useScaleing to useScaling. These are private parameters and locals, so no callers outside those classes should break, though any reflection or binding on the names still needs a check.

A test should pin down the panel geometry for a known area. With area top 0, height 410, TopOfPanel 50 and HeightPercent 50, it should check y = 200, a panel height of 200, and MinYDisplayValue and MaxYDisplayValue based on those. It should also assert the background's Height is height + 10 and its Top is top - 5 minus ChartCanvas's offset, for both the first draw and a redraw. GetXValue at StartTicks should return MaxXDisplayValue, and the Y conversion at YMin should return MaxYDisplayValue.